The relay type the tool detects over the serial link is kept as a bare number: 0, 1, 2 or 3. Every range check on the settings forms branches on those numbers, and so does the choice between amps and volts on the readings display. A reader has to remember that 1 means the sensitive earth relay and 2 means the voltage relay, and nothing stops a wrong number from being compared or passed. I want the relay type to be a named, typed value everywhere it is set or tested. Every limit, clamp and warning must behave exactly as it does now.

Today typeOfRelay holds an integer. The serial handler sets it when the identification string contains "CyriVik Over current relay" (0), "CyriVik Sensetive earth relay" (1), "CyriVik Voltage relay" (2) or "CyriVik Earth fault relay" (3). It passes the same literal to Relay_type_setranges. In this file, each ValueChanged handler (RMSI, RMSI_2, RMSII, RMSII_2, RMSIII, RMSIII_2, RMSIE, RMSIE_2, RMSIIE) compares typeOfRelay with 0, 1 and 2 to pick a band. It clamps the value and warns when the value leaves that band. The meaning of each number is known only from the comments, which speak of "model 0" and "type 1".

The problem is readability, plus the lack of any check. A typo such as comparing with 4, or mixing up 1 and 2 in one handler, compiles cleanly and quietly applies the wrong band. Named integer constants would fix the reading, but the field would still accept any int. I would rather define a Relay enum with Over_current, Sensitive_earth, Voltage and Earth_fault, and make typeOfRelay and the parameter of Relay_type_setranges that type. Then the compiler rejects most stray integers. I give the members the explicit values 0 to 3 in detection order. That keeps the existing "model 0/1/2" comments accurate, and it protects anything that may still cast the field to or from int. Any such cast still needs a look across the project.

One edge case matters here. C# converts the literal 0 implicitly to any enum, so a leftover `typeOfRelay == 0` still compiles after the type change. It still means Over_current, so behaviour is right, but it would hide from the compiler. I have to search for every comparison with 0 by hand, not only rely on build errors. Comparisons with 1, 2 or 3 will fail to build, which is what I want.

Behaviour must not move. Every handler keeps its order of checks, lower bound first and then upper, and its messages and assigned limits stay as they are. This file has no branch for Earth_fault, and this change keeps the same three-branch shape. Whether the earth fault relay should get range checks here is a separate question that I leave for its own discussion. The readings display keeps showing amps for Over_current, Sensitive_earth and Earth_fault, and volts for Voltage.

The same replacement has to go through the other handler files: the TMS handlers (TMSI, TMSV1, TMSV1_2, TMSVVV_2), the RMSVVV handlers, the serial detection block and the display branch. It also has to reach Relay_type_setranges itself, where the switch or if-chain on its argument needs the enum members, and the field declaration. Other files probably contain more of these comparisons. The build catches most of them, and a grep catches the ones against 0.

Tests should fix the clamping per type and per control. For Over_current, RMSI takes 0.1 to 25.0, RMSIII takes 0.5 to 40.0, and RMSIE takes 0.01 to 8.0. For Sensitive_earth, RMSIII stays at 0.1 to 25.0 and RMSIE takes 0.002 to 25.0. For Voltage, every stage in this form takes 0.5 to 265.0. A useful check is that 0.3 passes RMSI under Over_current but rises to 0.5 under Voltage, and that 50 in RMSIII_2 under Over_current gives one warning and leaves 40. Detection tests should confirm that each identification string produces the matching enum member and window title.